The ISO tool-management code that resets linear corrections no longer builds against the current DNCLib/TISIS libraries. The linear-correction phase enumeration uses a new set of member names, and this file still refers to the old ones. Its long list of imports also pulls in namespaces it does not use, and some of them may no longer resolve. I want this file to compile again and to behave exactly as it does today. Axes with correction off are skipped, waiting-phase corrections are restored, and machined-phase axes are moved back when their position falls outside range.

Today this part of ToolsManagerIso loops over axis types and reads each axis's phase with geometry.GetLinearCorrectionPhase. It skips axes whose phase is EnumLinearCorrectionPhase.None. It computes an effective range for the rest, and then acts on two phases. When the phase is Calculated, it turns the stored corrections back into counted positions and sets the phase to Counted. When the phase is Machined, it checks the axis position against dMin/dMax and against the tool-increment limits, and on an overflow it sets Counted and raises bTreatmentAgain. Any other phase gets a range and is left alone.

The problem is that the phase enumeration now uses new member names. None, Calculated, Counted and Machined appear to have become Off, Waiting, Ramp1 and End. The other files moving at the same time show the same pattern. EnumBarLoaderModel goes from SBF216/SBF532/SBF840 to Sbf216/Sbf532/Standard. CncDataAccessService.Cursors becomes CncCursors.Cursors, and PooledData becomes PooledSingleValueData. So this is an API rename that callers have to follow, not a change in meaning. I map the names one to one: None to Off, Calculated to Waiting, Counted to Ramp1, and Machined to End. Before I rely on that mapping, I want to check the enum definition. I mean to confirm that the underlying values line up and that nothing serialized or persisted depends on the old names. This file already references System.Xml.Serialization.

I don't want to change behaviour while doing the rename. An alternative would be to re-map phases or to restructure the branches so they fit the new names better, for example treating some other ramp stage as the reset target. I avoid that. The goal is that the code compiles and does exactly what it does now. Every assignment that used to write Counted writes Ramp1, and every comparison keeps its operator: the != on the skip check and the == on the two branches. The comments inside the method still describe the phases as Calculated, Machined and Counted. I leave them as they are for now, although they will read oddly next to the new names.

Some oddities stay as they are. In the Machined/End branch, the nested check for Position - dMaxReference < dMinRange sets the phase, and the next line sets the same value unconditionally anyway. I don't touch that here. The bound check uses strict comparisons, so an axis exactly on dMin or dMax stays in End. If the enum has members beyond these four, they still fall into the compute-and-leave-untouched path.

The import list is long, and most of it looks unused by this file. I trim it to the namespaces the code actually needs: System.Collections.Generic, System.Linq, Xml serialization, DNCLib Part data, TISIS Common, and the TIWX data and enum namespaces. Several removed namespaces probably moved or disappeared in the same library reshuffle, so keeping them would just be more build errors. The compiler will tell me if I drop one that is still needed, for instance the one that now holds AxisType or the phase enum. The sibling ToolsManagement files get the same treatment.

A test should fix the phase transitions. Given geometry with one axis in Off, nothing about that axis changes. An axis in Waiting ends up in Ramp1. An axis in End whose position is strictly outside [dMin, dMax] ends up in Ramp1 with bTreatmentAgain true, while one sitting exactly on a bound stays in End. The two tool-increment overflow cases also move End to Ramp1.